The tool link class no longer builds. Its drawing code still reads and writes the fill colour under its old name, which the interior fill type probably no longer exposes; other tools are moving to `Col1`/`Col2`. Draw also asks for the link's label to be drawn, but nothing draws it, so the label never appears. The click test on the label has no box to check against. I want the class to compile against the current fill type. A link's text should show at the middle of the link on a white background, in the origin tool's font. Clicking the label should select it. An empty label should show nothing and should not be clickable.

Today Draw takes the origin and destination points and saves the fill colour and width. For an invalid link it switches to OrangeRed at double width, draws, and restores both. It then computes the midpoint and calls DrawTexte, which has no body to run. DrawSelected does the same save/override/restore with ForestGreen. Both read and write `F.Interieur.Color1`. Other tools are switching to `Col1`/`Col2` on the same interior objects, so the old name is probably gone. That breaks the build here along with the missing DrawTexte.

The colour fix is a straight rename to `Col1` in Draw and DrawSelected. The save/restore logic keeps its current shape, and I am not changing widths or the fill flag. It is still worth a search for any other `Color1`/`Color2` uses elsewhere in the project.

For the label I write DrawTexte as a private sub taking the Graphics and the midpoint. It measures `Texte` with `Origine.Police`, builds an integer rectangle centred on the point, fills it white so the line doesn't cross the text, and draws the string in black at the rectangle's corner. The rectangle goes into BoundsTexte, which IsOnTexte already uses. I could instead measure inside IsOnTexte. But hit tests have no Graphics, and measuring at draw time keeps the box matching what is actually on screen. That makes caching during the paint the natural choice. Probably nothing else needs to assign BoundsTexte, though its declaration is worth a check.

Edge cases. BoundsTexte is reset to `Rectangle.Empty` first, so an empty label leaves no stale box from an earlier draw and IsOnTexte cannot hit it. Centring applies `CInt` to the point minus the half-size, so the corner rounds to the nearest pixel. The text box is not drawn in the selection or error colour, so the label looks the same whether or not the link is selected. Tests should pin these down:
- anchors (0,0) and (100,40) put the box centred on (50,20);
- empty text gives `Rectangle.Empty`;
- after Draw on an invalid link, or after DrawSelected, `F.Interieur.Col1` and `F.Width` are back to their saved values.